When a user picks a cloud destination and one of its published files in the import window, then clicks Import, the window closes and nothing is downloaded. The choice of file never gets back to the code that opens the window. Clicking Import should start the download of the picked file.

Today the Ok path in ImportWindowVm raises OnCloseWindow with an ImportWindowEventArgs that carries only the button type and the selected destination. The add-destination control's view model knows the picked Publish and can ask the library for a PublishDetail that says where the file can be fetched. The controller needs that detail to call DownloadAsync, but it only has the window view model. So just before raising the close event I set a PublishDetail property on ImportWindowVm from LoadedControl cast as AddDestinationControlVm. The cast is `as` because another kind of control may be loaded, and in that case the value stays null. The controller handler already checks for null, so an Ok click with no file picked does not try a download.

I could add the detail to the event args instead. But the controller reads state from _importWindowVm anyway (ImportSucceeded), so a property fits that pattern. To hold the new property I make the class partial, probably with the property declared in a companion file. Worth a look: SelectedPublishDetail calls the library on every read, so I read it once. A test should confirm that Ok with a picked publish exposes its detail before OnCloseWindow fires, and that Ok with nothing picked leaves PublishDetail null.